When a kitchen is laid out with the dishwasher or the built-in oven switched off, the resulting layout can be wrong. The same happens when the water or gas point lies beyond the last place on its wall. Empty entries can end up in a wall's object list, and the sink block can go missing entirely.

What is wanted is that the sink and oven blocks always appear exactly once, complete, minus only the appliance that is turned off, and that no wall list ever holds an empty entry. Without that, scenes are built from broken data.

Several places in the engine assume that a group they look up exists. In the straight-kitchen branch, the sink cabinet group and then the oven cabinet group are moved to the front whenever gazOlcu is non-zero. That lookup uses FirstOrDefault for FirinDolapGrup. With UseAnkastre off, there is probably no such group, so the lookup yields null. Remove(null) does nothing, and Insert(0, null) places a null at the head of the wall.

The L-kitchen code has the same pattern. When a wall holds both Ocak and EvyeDolapGrup, it moves two AltUstDolapGrup entries across to the other wall. If the wall has fewer than two, Find returns null, and that null gets inserted on the other wall.

The sink placement loop has a different problem. It inserts the sink block before the first group whose offset top satisfies suOlcu < top + 600, then breaks. If suOlcu is near or past the end of the wall, no group passes that test. The loop then runs out without inserting anything, so the sink, its cabinet and the dishwasher silently drop out. On top of that, the dishwasher slot in that block probably stays in even when UseBulasikMakinesi is off, which would be another null.

I could filter nulls out of the lists at the end. That would hide the symptoms while still letting a lost sink block go unnoticed, so I prefer to fix each site.

For the oven move, I will only do it when UseAnkastre is on. I will update the comment above that branch to say so, since it currently promises that with both set the oven cabinet ends up first.

For the pair move, I will still call Remove, but only insert when something was actually found.

For the sink loop, I will also accept the wall's last index as a match. The block then goes before the last group, which is how the L kitchen already handles it. The break after the insert has to stay, because the list changes during enumeration. I also need to leave a missing dishwasher out of the block rather than inserting an empty slot. The exact shape of that block-building code still needs a look.

Edge cases I want covered:
- A straight wall with suOlcu at 1500 on a 4200 wall, and the dishwasher off.
- An L kitchen with the water point on the second list (suListe 1).
- An L kitchen and a straight kitchen with gazOlcu set but the oven off.
- A 3000 wall with gazOlcu at 2900 and both appliances on, which exercises the past-the-end path alone.
- A 3000 wall with suOlcu at 2900 and both appliances on, for the same reason on the sink side.

The test helper Laid currently hardcodes UseAnkastre and UseBulasikMakinesi to true and never sets SuListe or GazList. It needs optional parameters for all four, with defaults that keep the existing tests unchanged.

The new theory should flatten every wall and assert that none of the entries is null. It should then count each block type:
- EvyeDolapGrup and Evye exactly once.
- BulasikGrup once only when the dishwasher is on.
- FirinDolapGrup, Ocak and Firin once only when the oven is on.

That pins both halves of the bug: no nulls, and no lost or duplicated blocks.